The voice conversation property that carries a conversation's case identifier is being renamed from `CaseId` to `Case` in the `VoicePropertyName` enumeration. Every service that reads the case id from a voice conversation needs to use the new name. Otherwise the build breaks and the case-linked flows stop working: contact appends, requeue state handling, case removal and routing. The case id must still resolve the same way it does today.

The statistics service reads the conversation's case id in two places inside `AppendNewContactToConversationAndCase`. The indexed path peeks at the case id and timestamp of an already indexed conversation. If the case id is empty, it logs an error and abandons the whole append. The not-yet-indexed path reads the case id straight from `ReadVoiceConversationProperties` and does no empty check. Both paths key on `VoicePropertyName.CaseId`, both in the list of requested properties and in the dictionary lookup. Once the enum member is renamed to `Case`, those references no longer compile. The fix is a like-for-like rename. The requested list and the lookup key have to change together; if only one changes, the lookup would probably throw a missing-key exception at runtime.

I am keeping the behaviour identical. The empty check on the indexed path stays as it is, and so does its absence on the other path, because that is outside this rename. The same rename applies in the requeue handling, the case-removal logic and the routing service, and each of those also pairs the requested list with the lookup. I still need to check whether anything maps enum names to stored field names, for example through reflection or `ToString()`. If it does, renaming the member could change which field is read. A test should confirm that the case id still resolves to the stored value on both the indexed and the not-yet-indexed paths, and that an empty case id on the indexed path is still logged and skipped.